The encoder tab misbehaves in several small ways. A file given by a relative name, such as one from the current folder on the command line, or a file on a network share, makes choosing the output destination fail. A file the audio library cannot decode is "encoded" anyway instead of reporting a failure. A second Encode Now does not hold the window the way the first one does. The encoder choice is never actually required. Millisecond timings print without their leading zeros. Zooming on very short audio can start before the first frame. Each of these should behave correctly.

GetOutputFileDestination takes the first character of Path.GetPathRoot(_fileNameInput) as a drive name to ask whether the input is on a CD. For a relative name like "notes.txt" the root is empty, so Substring(0, 1) throws. For a UNC path the root starts with a backslash, which is not a valid drive name for DriveInfo. I'll resolve the name with Path.GetFullPath first. If the root starts with a backslash I'll treat it as a share: no DriveInfo, never a CD. Rejecting relative names would be the wrong fix, because a command-line argument naming a file in the current folder is legitimate. The CD check only needs a drive letter when there is one. The sibling form has the same code and needs the same fix.

The encode path has two gaps. IsUiReadyToEncode checks _encoder.Length >= 0, which is always true, so "no encoder chosen" never blocks a run. It should be > 0. After BASS_StreamCreateFile, a file the library can't decode gives a zero handle, and the code goes on to query channel info and encode from it. I'll check for zero, put "Encoding failed: " plus BASS_ErrorGetCode() in the status label, call reenableUiAfterEncoding so the button comes back, and return. Reenabling matters: without it the failed run would leave the tab locked.

The UI toggling has a real mix-up. In the routine that marshals disabling onto the UI thread, the InvokeRequired branch builds its delegate from reenableUiAfterEncoding. So a disable requested from another thread actually reenables the controls. It should point at disableUiBeforeEncoding. Separately, _done tracks whether the tab's run is over, and reenableUiAfterEncoding sets it when a run ends. Nothing clears it at the start of a new run, so after the first encode it probably stays true. The window then doesn't wait on later runs. I'll clear it just before disableUiBeforeEncoding. When the inputs are incomplete and we return early, I'll set it true so the window's controls don't stay held for a run that never starts.

Two display fixes. The finish message formats milliseconds with a bare {5}, so 5 ms reads ".5" and looks like half a second. Using {5:000} pads it to three digits, as the comment's "5.250 s" example implies. In the zoom code, when the window runs past the end, _zoomStart is pulled back by the zoom distance. If the audio is shorter than that distance, the start goes negative. I'll clamp it to 0 before computing _zoomStartBytes. The sibling form gets the same clamp and stream check.

Edge cases: Path.GetFullPath resolves against the current directory, which is exactly what a command-line relative name means. On a UNC input the CD branch is skipped, so the destination falls through to the normal derivation. The failure path runs on the background thread, so it relies on reenableUiAfterEncoding and updateEncodingStatusLabelText marshalling themselves. They already do, since the success path uses them the same way.

Tests should pin down a few things. A non-audio file named relative to the current folder should get the derived destination. Encoding it should end with the status starting "Encoding failed" and no output file. A second Encode Now after a pause should also finish with "Finished encoding in" and every tab control enabled again. The current directory must be restored in a finally block.